The short-return shots pass the computed positioning/strength value into the ShortReturn constructor as its accuracy argument. That value actually represents shot power, so returns behave as if precision varies while strength stays off. Each short return should feed that value in as power.

Each short-return factory here builds a ShortReturn with a named argument, accuracy, set to tessaPos in the first two cases and to the raw power in the third. Alongside it each computes a playerPower through UnitScaleToRange with different ranges (.85 to .65, .75 to .55, .7 to .35). The value handed in is meant to describe how hard the return is hit, and the ShortReturn constructor's parameter for that is power, so I'm renaming the named argument at all three sites. The values themselves and the other arguments (side, offensive, topSpinPower) stay untouched.

Since the constructor parameter is probably being renamed or reorganized in ShortReturn itself, every other caller of ShortReturn needs a look so nothing still passes accuracy by name and fails to compile. A test should build each short return and assert the resulting shot's power equals tessaPos or power respectively, rather than reading it back as accuracy.